The paged-text XMP block's Fonts and Colorants properties still refer to the font and colorant structure classes' old namespace and name members. Those classes now expose their namespace and suggested prefix under different names, and the dynamic-media block already uses them. The paged-text properties should use the same values, so that the block builds and writes fonts and colorants with a prefix consistent with the rest of the library.

Today the Fonts getter calls GetBag with ImGearXMPFont.Namespace. The setter calls SetBag with ImGearXMPFont.Name as the prefix argument, followed by the namespace. Colorants does the same through GetSeq and SetSeq with ImGearXMPColorant.Namespace and ImGearXMPColorant.Name. The dynamic-media block is switching its colorant handling to COLORANTS_STRUCTURE_NAMESPACE and COLORANTS_STRUCTURE_SUGGESTED_PREFIX, replacing the old Namespace and Prefix members. So the paged-text block probably no longer compiles against the structure classes, or soon won't. I'll point both properties at the structure-level constants: FONT_STRUCTURE_NAMESPACE and FONT_STRUCTURE_SUGGESTED_PREFIX for fonts, and the COLORANTS_ equivalents for colorants.

The old setters passed Name, not Prefix, in the prefix position. Using the suggested-prefix constant makes this block write the same prefix the dynamic-media block falls back to, instead of whatever Name held. That is a deliberate alignment rather than a pure rename, so it should be reviewed. The property keys "Fonts" and "Colorants" and the bag-versus-seq distinction stay as they are. Any other callers of the old members still need a look. A test should round-trip Fonts and Colorants: set them, read them back, and check the structure fields survive. It should also check that the serialized fields carry the suggested prefix under the structure namespace.